Printing or previewing a sales bill from the sales report fails when the bill has blank fields. If the bill has no receiving account, customer, remark or cashier, or no receivable amount, building the report parameters throws and nothing is produced. A blank field in the underlying data should print as empty text, and a missing receivable amount should count as zero in the outstanding/overpaid settlement calculation and in the overall discount line. Separately, the report form's layout should be resumed properly after its report viewer setup, so that the form finishes initialising cleanly.

When a bill is drilled into, the handler builds an array of 23 ReportParameter values from the first row of the bill dataset. Some fields are read with ToString(), such as 销售日期 and 仓库. Others are read with a direct (string) cast: 货款收款账户, 顾客, 备注 and 收款员. A comment above them even states that these columns must not be DBNull, because the cast throws InvalidCastException when they are. The database does not honour that rule. Bills with no account, no customer name, no remark or no cashier are normal, and each of them crashes the preview.

The settlement part has the same weakness in numeric form. PaymentMoney is already guarded: an empty string counts as 0 in the differences calculation. ReceivableMoney goes straight into decimal.Parse, both there and in the discount branch, where it is multiplied by 10 and divided by totalNoDiscountMoney. The existing comment says the payment string is left empty when its column is DBNull. The receivable value can probably end up as "" in the same way, and decimal.Parse("") throws FormatException. So a bill with no receivable amount fails either in the differences line or later in the discount text.

My fix is to read the four text columns with ToString(), matching the fields around them. DBNull.ToString() returns an empty string, so the report parameter just shows blank. I could add explicit DBNull checks or a helper, but ToString() is the pattern the method already uses for 销售日期 and 仓库, and it keeps the change small. For ReceivableMoney I will use the same ternary already used for PaymentMoney, (ReceivableMoney == "" ? 0 : decimal.Parse(...)), in both places it is parsed. I will also reword the comment so it covers both strings, and drop the comment that says these columns must not be DBNull.

Edge cases. A receivable of 0 with no payment gives differences of 0, so the zero branch of the settlement wording applies; that seems right for a blank bill. In the discount branch a zero receivable gives a discount of 0, and 0.ToString("#.#") yields an empty string, so the text reads "商品总折扣：折". That looks odd but does not throw. I am not changing the surrounding totalNoDiscountMoney handling, because it is outside this problem. Any value that is non-empty but not numeric would still throw, as it does today. I will not guard against that, because those strings presumably pass through getMoneyFormatString first.

Separately, the form's report viewer setup near the end of the file calls EndInit on 商品类别进货信息BindingSource and dataSetStockType but never calls ResumeLayout. I will add this.ResumeLayout(false) after those EndInit calls, so layout is resumed and the form finishes initialising cleanly. The matching SuspendLayout is probably earlier in that same method, and I should confirm that before relying on it.

A test should open the bill preview for a record where 货款收款账户, 顾客, 备注 and 收款员 are all DBNull, and check that the parameters build with empty strings. It should also use a bill with an empty receivable and no payment, and check that the settlement status comes out in the zero branch rather than throwing. One case of receivable 100 and payment 80 should still report 20 outstanding, and payment 120 should report 20 overpaid, for both 退货 and normal sales.